In the bonus-payment success handler of the pay window, the returned order sits in a local named `dada`, which says nothing about what it holds. Readers of this path have to trace the type to understand it. Give it a descriptive name, with behavior unchanged.

When a bonus payment succeeds, the handler takes `result.Data` as a `BonusPayOrder` and builds a `PayMethod` from it through `PayMethod.newBonusPayMethod`. It then sets `member.bonus` to the server's `left_amount`, trimmed to 2 decimals, and adds the method to `mOrder.pay_list`. Last, it fires the event bus notifications. The logic is fine. The only issue is the local name `dada`, which is unclear, and the nearby comment about replacing the balance reads awkwardly next to it.

I'll rename it to `bonusPayOrder` so it matches its type, and update its two uses: the factory call and the `left_amount` read. This is a pure rename inside one block, so no other file needs to change. I should check that no other local in the enclosing scope is already called `bonusPayOrder`. No new test is needed. Existing coverage of the bonus-pay flow should behave the same, with the member's bonus set from `left_amount` and one pay method added.